Copying an EFProperty with CopyTo loses data for some value kinds. A string list comes back reported as a float list. Dictionary and string-hash-map values come back empty or missing. A deep copy should keep every stored value and its reported type intact.

The SetValue overload for List<string> tags its data as EF_TYPE_LIST_FLOAT, so GetValueType reports the wrong kind even before any copy happens. During CopyTo, each entry is deep-cloned through DeepCopyToNew and stored with SetValue_Orig, but m_Values_Type is never carried over to the target. The copy therefore has no type name for the key. Separately, F_TYPE_MAP and F_TYPE_HASH_MAP both return null from Clone. The F_TYPE_HASH_MAP constructor also ignores its argument, so those values are lost as well.

I'll fix the list tag to EF_TYPE_LIST_STRING. In the CopyTo loop I'll copy the m_Values_Type entry for each key. I'll make both Clone overrides construct a new instance from data. The hash-map constructor needs to copy v0 into its own StringHashMap. I'm not certain the map constructor copies rather than aliases the dictionary, so that still needs a look. The test should set a string list, an int dictionary and a StringHashMap, copy them, and assert the list's name "List.System.String" and its kind. It should also read back map[1] == 2 and hash["gold"] == 5.